When a block is priced in a non-default currency, its Price is converted to the market default currency but its ActivationPrice is left as-is. The block then claims the default currency with a mismatched activation price. Separately, the heat plan update is started and never awaited, so saving can finish before it does.

Today the conversion branch calls GetMarketDefaultCurrency and converts block.Price from block.Currency using block.FromLocal.Date. It then overwrites block.Currency with the default. ActivationPrice is untouched, so afterwards it is expressed in the old currency while the block is labelled with the new one. ActivationPrice is nullable, so I convert it only when HasValue, using the same rate date. The conversion has to happen before Currency is reassigned, because it reads block.Currency as the source currency. A test should cover two cases: a foreign-currency block with an activation price that gets converted, and one without an activation price that stays null.

The heat production update runs through Task.Run and the task is dropped. The call returns, and saveResult is filled in, even while UpdateHeatPlan is still running, and any exception inside the task is never observed by the surrounding try. Calling Wait on the task makes the save block until the update finishes, and a failure then surfaces inside the try as an AggregateException. Making the method async would need its callers changed, which I want to avoid here. Whether the catch handles AggregateException properly still needs a look.